The shared helper library has been renamed from the Miderex prefix to the Arb prefix. The former form base, message-box owner cast, global error log and string-to-number converter now go by ArbFormLang, ArbGlobal and ArbConvert. The SolveRix calculator engine still refers to the old MiderexFormLang, MiderexGlobal and MiderexConvert names, so it no longer lines up with the rest of the solution. The engine should be moved to the new names and its behaviour should stay the same: the same results, the same error popups and the same entries in the error log.

Right now the calculator engine reaches into the shared library in two places. The private error(mes, e, isMes) helper optionally shows a message box, titled "Calculator" with the exception text, passing MiderexGlobal.frmMain cast to MiderexFormLang as the owner. It then always logs through MiderexGlobal.addError. Every operator and function handler converts operand substrings with MiderexConvert.StrToDouble. That covers the log-with-base handler (where the base defaults to 10 unless a "~" follows), both root forms, power, factorial, square root, LN, abs, the trig, hyperbolic and inverse trig handlers, and the cotangent-style 1/Math.Tanh case.

The other projects are being moved to the Arb names: ArbGlobal, ArbConvert, ArbFormLang, ArbDBGlobal, ArbConnection. The engine has to follow, or it will either fail to build or keep depending on a name the rest of the code no longer uses. Nothing in the calculator logic itself is wrong. This is purely a matter of pointing the references at the renamed types.

I'm keeping the change to a straight identifier substitution: MiderexFormLang becomes ArbFormLang, MiderexGlobal becomes ArbGlobal, MiderexConvert becomes ArbConvert. I considered a few alternatives. Wrapping StrToDouble in a local helper would leave fewer call sites to touch next time, but it widens a rename into a refactor. A using alias would be another option, but it would leave the old prefix alive in the source, and that is exactly what we want to get rid of. The parsing code around these calls is fragile, with index arithmetic such as index+3, index+4 and index+5 and the getNumEnd and getNumberStart scans, so I won't touch any of it. Several local and field names elsewhere still carry the miderex prefix, such as miderexPanel1, and the old error codes like "MiderexDBReport0001" remain as string data. I leave those alone here too.

The edge cases depend entirely on ArbConvert.StrToDouble behaving the same as MiderexConvert.StrToDouble. That means the same culture handling of the decimal separator and the same result for empty or odd substrings. This matters in particular because the factorial path detects a non-whole value by looking for "." in n1.ToString(). I'm assuming the renamed converter is the same implementation under a new name, but that is worth checking in the library. The same goes for ArbGlobal.frmMain: it still needs to be castable to ArbFormLang, or the error popup will throw inside the error handler.

Beyond this file, the SolveRix project has to reference the renamed assembly or namespace. Its using directives probably need a look as well, since other files switch to directives like "using ArbExtra" and "using static ...ArbPluginClass". After that, I'll search the whole project for any remaining Miderex-prefixed type that the library no longer exports. MiderexDataGridView, for one, still appears in another file.

For tests, I'd pin down results that don't change. LOG of 100 should give 2, and a log with a "~" base should use that base. The root forms should give their expected values, such as the cube root of 8 as 2. Power, factorial of a whole number and the rejection of a non-whole one should behave as before. Sin, cos and tan should be checked in both DEG and RAD, along with negative-argument errors for the root and LN paths. One more test should confirm that a failing evaluation with isMes true shows the message box, and that with isMes false it only records an entry through ArbGlobal.addError.